The Controller2D camera-follow and selected-object move code carries small redundancies. A position is read and then overwritten at once, and a vector is copied field by field. Tidy these so the code reads plainly, without changing any behaviour.

In the follow logic, newPosition is first set from PrimaryCamera.transform.position and then replaced outright by a new Vector3. That vector clamps the followed object's x to -110..110 and y to -1..100 and keeps the camera's z. The first read has no effect, so I declare the variable at the point where the clamped vector is built. In the physics-paused branch of the move code, the selected object's position is set to a new Vector3 made from newPosition's x, y and z. Vector3 is a value type, so assigning newPosition directly gives the same result.

Nothing else in the follow or move logic needs to change. The same kind of cleanup goes with it in RepeatSpriteBoundary and FreeformEntity, where temporaries that only feed one read get inlined. Behaviour should be identical, so a test would pin down that the follow target still clamps to those bounds and keeps the camera z, and that a paused drag places the object exactly at newPosition.